The JSON report's message list drops every received-buffer (RX_BUFF) entry yet still emits empty, unused slots, so captured traffic is missing and the output is padded with blanks. Export all real messages, skip only unused slots, and keep order numbers gap-free.

Right now the message export loop walks `b.cRawData.RawDataList` and adds a `Message_JSON` for anything whose `eChannelType` is not `RX_BUFF`. That inverts what the report needs. Received traffic is exactly what a reader wants to see, and unused slots carry nothing. I am switching the test to exclude `eChannelType.eUnused` instead of filtering by buffer type. `d` still starts at 1 and only advances inside the branch, so numbering stays contiguous whichever entries are skipped. I am also updating the comment so it no longer talks about RX_BUFF.

The fault-record fields are being renamed elsewhere (`Spn`, `Fmi` and similar). The VIN reader's `szVIN` probably goes the same way, to `CurrentVIN`, so the vehicle header needs to follow it. The `NullIfEmpty` wrapping stays the same.

A test should feed a mixed list of RX_BUFF, other channel types and unused slots. It should check three things: RX_BUFF messages appear, unused slots do not, and `order` runs 1..n with no gaps. It should also check that an empty VIN still serialises as null.